The dashboard's settings load stores several configuration values in `Defaults` members that the rest of the application does not read. This affects the tax state, the SMS API route, the inventory identifier label, the batch-expiry switch, the multilingual item-name font and the signatory line. As a result, those settings can look loaded and still have no effect where they are used, or the two copies of a setting can drift apart.

Each value should end up in the single `Defaults` member that its consumers read. The defaults and fallbacks applied today must stay exactly as they are.

Today the dashboard load handles each of these settings as follows:
- The `TaxState` column from the reader goes into `Defaults.LocalTaxState`, or an empty string when the column is null. The non-reader fallback path also clears it.
- The "SMS API ROUTE" row defaults to "HITECH" in `Defaults.DefaultChannel`.
- The "INVENTORY IDENTIFIER" row defaults to "Serial No" in `Defaults.SearchMode`. That value then builds `OrderDocumentBuilder._notes`: "S/N: " for "Serial No", otherwise the identifier followed by ": ".
- "BATCH EXPIRY DATE" sets `Defaults.ExpiryEnabled` only on the exact value "YES". Much later, that flag decides whether `MenuItem08` and `MenuItem09` are visible.
- "MULTILANG ITEM NAME" selects "Arial Unicode MS" or "Segoe UI" into `Defaults.ItemFontName`.
- The signatory goes into `Defaults.SignatoryName`. It comes from the config value if one is present, otherwise from "For, " plus the company name, otherwise "Authorized Signatory". A final `Trim` check replaces a blank or all-space value.

The problem is that these member names are not the ones the consuming code reads. The neighbouring forms are being moved onto one shared set of names. For example, `DocumentCustomer` replaces two differently named detail classes, and `CurrencySymbol2` becomes `CurrencySymbol`. `Defaults` is probably being trimmed the same way, so each setting lives in exactly one member. The targets are `SmtpHost`, `VendorCode`, `SerialLabel`, `ShowUnitColumn`, `FontFamily` and `LicenseKey`. Several of these names are unclear for what they now hold; `LicenseKey` holding the signatory text is the oddest. I still need to confirm in `Defaults` and at every reader that these are the members actually consumed, before I trust the mapping.

I could keep the old members and write every value twice, once under each name. The code rather invites that, since each block is already a default followed by an override. But double writes are exactly how the copies drift: any later block that touches one name and forgets the other splits them again. Writing only to the consumed member, and then deleting the old members so the compiler reports any stragglers, is the cleaner route. The logic itself stays untouched. That covers the "YES"-only checks, the "HITECH", "Serial No" and "Segoe UI" defaults, the `Found` flag, the "For, " prefix and the "Authorized Signatory" fallbacks.

Ordering matters in two places, and the comments already flag both. The `_notes` prefix must be computed after `SerialLabel` is assigned. The menu-visibility block must run after the batch-expiry lookup sets `ShowUnitColumn`, so it has to read the renamed member, not a stale old one. The comment above that block needs the new name too, or it will mislead the next reader. The signatory path has its own edge: a config value made only of spaces sets `Found`, skips the company lookup, and is only replaced by the trailing `Trim` check. That check has to test the same member that was written.

Beyond this file, I have to check every other reader of the old names. Likely candidates are print and notification code reading the tax state, SMS route and signatory, grid setup reading the font and expiry flag, and search screens reading the identifier. Each needs moving to the consolidated member, or the build should fail on it once the old members go. The non-reader fallback branch must clear the tax-state member as well, which is easy to miss.

A test should feed a config table and settings row with known values and assert the resulting `Defaults` members. It should check:
- A null `TaxState` gives an empty string.
- A missing SMS row keeps "HITECH".
- "IMEI" produces the "IMEI: " prefix.
- Only an exact "YES" turns on the expiry flag and the two menu items.
- "YES" for the multilingual setting picks "Arial Unicode MS".
- An all-space signatory ends as "Authorized Signatory".